When several performance counter attributes share the same category name, the installer list ends up with one installer per attribute, so the same category gets installed more than once. Counters for one category should be collected under a single installer so that installation works and every counter in the category is created.

At present the method loops over the attributes and adds one PerformanceCounterInstaller per attribute, each made by CreatePerformanceCounterInstaller. If two attributes name the same category, two installers target that category. Installing a category defines its counters as a whole, so duplicate installers probably clash or leave the category with only part of its counters. The fix is to merge: before adding a new installer, I look for one already in the list with the same CategoryName and, if one exists, move the new installer's counters into its Counters collection and skip the add.

The name check ignores case through String.Compare with ignoreCase set to true, because category names are probably matched without regard to case. When installers merge, the first one's other settings win, such as help text or category type, and I should check whether that is acceptable. The FirstOrDefault call needs System.Linq, which may already be imported. A test should give two attributes with the same category, differing only in case, and assert that one installer comes back holding the counters from both.